Preset save names on SaveNames_Info can be read two ways: through the indexer and through a separate public getSaveName method. The class should offer a single read path, the indexer, with the same bounds handling, so the API stays small and callers stay consistent.

Right now the indexer this[int num] just forwards to getSaveName(num). That method returns an empty string when num is below 1 or at or above names.Length, and otherwise returns names[num]. The doc comment saying it is for reading names on the preset page sits on that method. Having a public method next to an indexer that does exactly the same thing is redundant. I'll move the bounds check and the lookup into the indexer's getter, move the doc comment onto the indexer, and delete getSaveName.

Keeping the method and dropping the indexer would also remove the duplication. I'd rather keep the indexer, because it is the natural way to bind preset names in the UI and read them by slot. The lower bound of 1 stays, so slot 0 still reads as "". Because getSaveName is public, I still need to search the project for any caller and switch it to the indexer. A test should check that indices 0, -1 and names.Length return "", and that a valid index returns the name set for that slot.